Across the WPF view models, code that already holds an `Etude` (or its current hypothesis) keeps casting it to `Etude` or `CollectionsReponsesEtAnneeCarrieres` just to read `IdClient`, `AnneeCarrieres`, `Reponses` or `HypotheseEnCours`. The casts make the code hard to read. Several comments warn that a failed cast throws, so the code looks fragile even where the type is already known. I want these members read directly from the typed study and hypothesis, with the warnings about those casts gone. The only cast that should stay is the one to `EtudeSrem`. Behaviour must not change.

`EcranQuestionsViewModel<T>` is constrained by `where T : Etude`, so `Item` is already statically an `Etude`. Even so, almost every member writes `((Etude) Item)` before reading `MissionId`, `Reponses`, `HypotheseEnCours` or `Id`. It also writes `((CollectionsReponsesEtAnneeCarrieres) Item)` before reading `IdClient` and `AnneeCarrieres`. The `Etude` casts do nothing at all. The other cast is a runtime check that the class doc comment, and comments in other view models, describe as a way to throw. The same pattern shows up elsewhere: the graph file-name helper, `AccueilViewModel`, the career view models, `GetSaveScreenShotPath`, and the navigation check that requires at least one career year. There the cast is applied to `Item`, to `etudeEnCours`, to `etude`, or to `EtudeCourante.HypotheseEnCours`.

The cast to `CollectionsReponsesEtAnneeCarrieres` can only go if `Etude` and `Hypothese` expose `IdClient` and `AnneeCarrieres` directly. They probably do, either by deriving from that type or by defining the members themselves. I still need to check that model hierarchy before I touch the callers. I also need to confirm that `IdClient` and `AnneeCarrieres` are not hidden or redeclared differently on `Etude`. If they were, reading them through the static type could reach a different member than the cast did. If the members are simply inherited, each rewrite reads the same property on the same object. The only difference is that the compiler now guarantees the type, and no runtime check can fail.

I prefer removing the casts to the other route the code suggests, which is keeping them and documenting them better. The comments in the graph helper, the 1919 answer, `PointsRegimeMsa` and the career validation exist only to warn about `InvalidCastException`. Once the type is proven at compile time those warnings are wrong, so they go too. In the career validation, that comment also claims a cast failure lands in the surrounding catch. After the rewrite that can no longer happen.

The `EtudeSrem` cast is different. It narrows to a subtype that only some missions use. The comment near the `StatutREM` branches says the as-cast yields null otherwise. So it stays, and the class summary now names only `EtudeSrem` as the cast the item must support.

The assignment `EtudeOrHypothese = Item` for the AP screens needs its own check: the property's declared type must accept an `Etude` without the explicit cast. The same small cleanup applies in the STATUTREM view models, where `((Etude)Item)`, `((Etude)ViewModelLocator.StatutREMVM.Item)` and `((QuestionBase)individuTns).Result` become direct accesses. That works only if those expressions are already typed as `Etude` and `QuestionBase`, or a subtype of them. I'll confirm that at each site. Null behaviour does not change. `Item.HypotheseEnCours` and the 1254 lookup behave exactly as before, including the `?.Valeur` path that falls through to the default case.

Since nothing should change at runtime, the tests should pin down outputs rather than types. For an SR study, `CalculRetraiteJsonFormatter` should get the same answers, career years, hypothesis and client as before. The AP and STATUTREM formatters should resolve the client from the same `IdClient`. The screenshot names must keep their patterns: client 12, study 34 and hypothesis 5 still give `GraphMontantBesoinDCAP.12.34.5.png`, and ids 12, 34 and 56 still give `Temp\CourbePensions.12.34.56.png`. The career step must still refuse to advance when `AnneeCarrieres` is empty. A clean build of the solution is the main guard that every remaining access resolves on the static type.